The Manager's editor controls are created in code without a Name, so UI automation and tests cannot locate them reliably: the program folder box, the per-field inputs and various buttons and combos. Every interactive control should carry a stable, predictable name that tests and tooling can find.

In this settings form, edtProgramFolder is built by hand and gets only its Dock set. The generated fields are stored in _fields under their caption name, but the controls themselves keep an empty Name. Anything that searches the control tree by name, such as automation tools or Controls.Find, has nothing to match. I want each control's Name to equal the field variable or key we already use. For the dynamic fields, that key is name, so lookups from tests line up with the dictionary. I set it after the branch that picks the control type, so text and non-text fields both get it.

The other editor pages need the same treatment. One of them also needs its event wiring moved after Controls.AddRange, so the handlers are not reached while the lists are still filling. A test should find each control by its expected Name.